The shared creature viewer, now opened from the BookMode scene, does not work correctly there. The Video button starts switched off, so it cannot be reached. The viewer's placeholder under the pivot has no audio source, so the voice-over has no base volume to duck the creatures' sounds from. The viewer should be usable from the book, with the video button visible and voice-over ducking working.

ViewerScene builds the viewer panel. At the moment it creates the Video message button and calls Off() on it right away, so videoBtnSprite holds an inactive object. It also creates "Placeholder" under the Pivot as a bare object. BookMode now opens this viewer through ViewerScene.Create(u, tapMe), so both of these matter. The voice-over code probably reads the placeholder's AudioSource volume as the level it ducks creature sounds from. With no source there, that lookup has nothing to use.

The fix is to leave the video button active and let the viewer's own logic decide when to show it. I will also put a plain AudioSource on the placeholder. I am not copying a creature's clip onto it, because it only needs to give a volume. I will add a comment saying why the component is there. In Creatures, the creature AudioSources are being changed to set playOnAwake to false so they stay quiet until played. The new placeholder source has no clip, so playing on awake should not matter for it. The tests should check that the viewer opens from the book, that the Video button is active there, and that voice-over ducking runs without failing on the placeholder.